The quick date-range presets in the operating statement enquiry give wrong dates. If you open it on a Sunday, "本周" (this week) starts on the next day, Monday, which is in the future. "上周" (last week) starts on this week's Monday and ends today. "上月" (last month) is wrong every day: it runs from 1 January of the current year to today. Each preset should select a full Monday-to-Sunday week, or the whole previous calendar month, ending at 23:59:59.999. This must hold on any day, including Sundays and in January, so reports cover the period users expect.

The week presets compute offsets from `DayOfWeek`, which counts Sunday as 0 and Saturday as 6. For "本周" the start offset is `-dow + 1`. That works Monday through Saturday, but on a Sunday it gives +1, so the start date is tomorrow. "上周" has the same flaw. Its start is `1 - dow - 7` and its end is `0 - dow`, so on a Sunday the range becomes this week's Monday through today, not the previous week. The code treats a week as running Monday to Sunday, and the formulas only hold while Sunday is not day 0.

The fix is to map `DayOfWeek` onto a Monday-based index with `(dow + 6) % 7`. That gives 0 for Monday and 6 for Sunday. The "本周" start offset is then just the negative of that index: -6 on a Sunday and -2 on a Wednesday. For "上周" I replace `dow` with the 1-to-7 form, `(dow + 6) % 7 + 1`, and keep the rest of the expressions as they are. Wednesday still gives a start offset of -9 and an end offset of -3, so the existing comment stays accurate. On a Sunday the offsets become -13 and -7, which is the previous Monday-to-Sunday span.

I could special-case Sunday with a conditional, but the modulo keeps each preset a single expression. It also matches how the surrounding code is written. I keep the existing `DateTime.Parse(...ToString("yyyy-MM-dd"))` style for truncating to midnight rather than changing how dates are normalised here.

"上月" is not an off-by-one error. It builds the start from the format "yyyy-01-01" and uses today as the end, so it behaves like a year-to-date range. The start should be `DateTime.Now.AddMonths(-1)` formatted as "yyyy-MM-01". That also handles January, because the year rolls back with the month. For the end I take the first day of the current month and subtract one day, then append " 23:59:59.999" the same way "本月" does. This avoids working out the month length myself and gets February and 30/31-day months right. `DateTime.DaysInMonth` would also work, but this version mirrors the existing string pattern. I leave "本月" unchanged. Each preset still reads `DateTime.Now` more than once, so a call exactly at midnight could mix two days. That risk already exists and I do not address it here.

A test should pin down the ranges for every weekday, Sunday above all, and for "上月" in January and in March, where the previous month is February, including a leap year. Because the code reads `DateTime.Now` directly, checking this probably means pulling the date arithmetic out so it takes a reference date. Otherwise it has to be verified by hand on those days.